The cost-spreading view builds its sum column captions by asking the common services for the base document's description, using a description mode that no longer exists in the shared constants, so the code fails to build. The captions should keep naming the base document by its type, date and number.

In this view, the document description is put in front of the Summ and VATSumm captions so each column names the document whose cost is being spread. The call to GetDocumentDescription passes Common.Constants.Common.DocumentDescriptionMode.FULL. The shared enum has probably been reworked: the mode values now describe what they produce. Another view now calls the same enum with TypeDateNum where it used Full, and the order-number window uses ChangeDayOrderNumber where it used DocOrderNum. So FULL no longer resolves. Inside this namespace the short Common prefix is probably ambiguous too, since Trade.Common also exists. Other files use a full QuataVik.SME.Common prefix or an alias for the same reason.

I'll switch to SME.Common.Constants.Common.DocumentDescriptionMode.TypeDateNum. That is the value the neighbouring code maps the old full form to, and it matches what the caption comment asks for. I'll write the qualifier out where it is used rather than add a using alias. That keeps this edit to the one call site. The other call sites are being updated in step. A check should confirm the caption still reads as the document description, followed by the sum resource and the with- or without-VAT suffix.